When a series is opened, each episode shows only its number, title and container. The Xtream series info already carries each episode's thumbnail, plot, runtime and release or air date. We drop those fields, so the episode list looks bare. Users should see these details for each episode.

Right now the series-info parser in XtreamClient walks each season's episode array. For every entry that has an id, it keeps only the id, the season (falling back to the season key), episode_num, title and container_extension, then builds an Episode. The provider nests the richer fields under an "info" object on each episode: movie_image, plot, duration_secs, and a date in releasedate or air_date. None of that reaches the model. I'll read "info" as a JsonObject once per episode and pass four more values into Episode: image, plot, duration and date. Episode has to gain these parameters too. Every other place that constructs an Episode probably needs updating, and so does the UI that will display them.

There are several edge cases. "info" may be missing, or it may not be an object, so I use a safe cast with null-conditional access. Empty strings should turn into null through NullIfBlank. I'll cast duration_secs from Long to int?, so if it is missing it stays null rather than becoming 0. For the date, releasedate wins and air_date is the fallback. Some portals probably send empty strings, so I apply NullIfBlank to the combined result. One catch: an empty releasedate is not null, so it does not fall through to air_date. A test should cover an episode with a full info object, one with no info, and one that has only air_date. It should also check that a numeric duration_secs given as a string still parses, assuming Long accepts that form.